Fetching the top leaderboard entry can crash the callback. It fails when the user lookup returns no profiles, and when the score's display format contains non-digits. The top score name and numeric value should be filled in reliably either way, so the top-score display keeps working.

Inside the Social.LoadUsers callback, the code takes users[0] without checking that the array has anything in it. The debug message already guards against a null `myself`, but the assignment to topScoreInfo.name dereferences it directly. An empty result would throw on the index, and a null profile would throw on userName. The score is then filled by running System.Convert.ToInt64 over myScore.formattedValue. That is display text, and the existing comment admits that any format containing non-digits makes it throw.

I will pick the profile only when users.Length > 0. For the name, I fall back to the same "**unk_" + userID + "**" placeholder the log line already uses, so the two agree. For the score, I will read IScore.value, which is already a long, so nothing needs parsing. It is probably what the rest of the code wants from a numeric score anyway. Other places that read topScoreInfo or parse formattedValue still need a look. A test should cover an empty users array, a null profile, and a formatted value like "1,234", and check that the name and score come out right.